When the current culture uses a twelve-hour clock such as en-US, assigning an afternoon time to the date-time and time controls may lose its hour on read-back, for example 15:30 turning into 03:30. Setting a value and reading it back should give the same DateTime in any culture.

Only a test is going in, so the point is to pin down a round-trip: assign a DateTime to EADateTimeControl and to EATimeControl, then read DateTime back. The likely risk is that the controls format or parse the hour with a pattern that drops the AM/PM designator or uses a twelve-hour field, so in a culture like en-US an afternoon value could come back twelve hours early. I still need to look at how the controls build their display format to be sure. The test uses 15:30, an afternoon hour whose twelve-hour form differs from its twenty-four-hour form, and it asserts exact equality, so any hour shift fails it.

To make this independent of the machine's locale, I set Thread.CurrentThread.CurrentCulture to en-US, build both controls inside using blocks, and restore the saved culture in a finally block so other tests are not affected. That needs System, System.Globalization and System.Threading imports. I put this in a new DateTimeControlTests class because it covers these controls on their own.